The declared-type tests for the Java-to-C++ converter cover many value conversions but say nothing about array declarations or functional interfaces. Array types become vectors, and values assigned to functional interfaces become C++ lambdas, yet a regression in either would go unnoticed. Both rules should be pinned down by tests, including the case where an existing lambda must not be wrapped again.

`JavaToCPlusConverter.DeclaredTypeInfo` already handles these cases, but `ConverterDeclaredTypeTests` does not check them. For arrays, the expected rule is that a declaration like `int` with suffix `[][]` becomes `std::vector` with generic arguments `<std::vector<int>>` and an empty `ArraySuffix`. I'll check that through the value path: `new ArrayList<>()` should come out as `new ArrayList<std::vector<int>>()`, with `TryConvertValue` returning true. That confirms the array really takes the vector rules and isn't just renamed.

For functional interfaces I'll use two shapes. `IntBinaryOperator` has two int parameters and returns a value, so `add` should become `[&] (int left, int right) { return add(left, right); }`. `java.lang.Runnable`, given with its full package name, takes nothing and returns void, so `task` should become `[&] () { task(); }`. Together they cover parameters, return versus statement bodies, and qualified names. I'll also assert `IsFunctionalType` on the operator. The edge case is double wrapping: a value that is already a lambda, `[&] () { }`, must make `TryConvertValue` return false and stay as it is. The exact strings match what I expect the converter to produce, and I should confirm them by running the tests. Nothing outside this test class needs to change.